The unique-name helpers in AssetUtility use a counter called `num`, which says nothing about what it holds. I'd like these helpers to read clearly, in line with the naming cleanup going on elsewhere in the codebase. Naming behaviour must stay exactly the same.

Both helpers in AssetUtility work the same way. They take a trimmed base name and collect the list entries whose names start with it. The second helper also leaves out the object itself and strips trailing digits and spaces to get the base. Each then loops: while a candidate name clashes, it bumps an int and rebuilds the candidate as the base name, a space, and the counter. The counter is named `num`. That hides the fact that it is the numeric suffix added to the name, which is what the comment about "Gem 2", "Gem 3" describes.

I'll rename it to `suffix` in both helpers, since that says exactly what it holds. I'll leave the starting value of 1, the increment before building the name, the StartsWith filter and the loop condition alone, so the first clash still gives " 2". This is a rename only. The existing behaviour should still hold: a free trimmed base name comes back as it is, and if only the base name clashes the result is the base name plus " 2". A test would be worth having if none covers this.